Potions created through the recipe-based creation path ignore the caller's request to suppress their idle visual effects, so the VFX show even when they should be hidden. Separately, the mix interaction is offered on potions that are no longer valid. Both should be fixed.

When a potion is built from a recipe, the code constructs an AlchemyPotionParameters from recipe.Key, isMixedDrink and creatorSimId, then goes on to pick a class name from recipe.CustomClassName. The hideIdleVFX value that reaches this code is never copied into the parameters. The created potion therefore probably falls back to the default and shows idle effects. The parameters object already has an mHideIdleVFX field, so the simplest fix is to set it right after construction. I am not adding another constructor argument, because that would touch every other caller. I still need to check that mHideIdleVFX is read when the object initializes from these parameters.

The mix interaction's Test checks !isAutonomous, !target.InUse and !target.mIsMixedDrink before the spellcraft skill check against kAlchemyNeededToMix. A potion that is no longer valid still passes, so the menu can offer mixing on it. I'll add target.IsValid to that same guard. Tests should confirm that a potion created with hideIdleVFX has the flag set, and that mixing is not offered on an invalid potion.